When a report is printed from a case card, the case code parameter still appears in the parameter prompt, merely prefilled, and so it can be changed. Printing the case sheet from a case should not prompt for the case at all. The report should print straight away for that case, and any remaining parameters should still be asked for.

Today the loop that collects report parameters skips only "Societe", which Print always fills with the company name. When printing from a case card, "CodeDos" therefore ends up in ParamList. For FicheDossier, whose only other parameter is Societe, ParamList is not empty, so the prompt form opens. That form then fills the CodeDos field with the case code. I want CodeDos excluded from ParamList whenever a dossier is passed, the same way Societe is excluded. When nothing is left to ask, the nThread params get CodeDos from dossier before the print thread starts. When other parameters remain, the prompt form has to keep the dossier and add CodeDos itself at print time, instead of building and prefilling an edit field for it.

The exclusion has to depend on dossier being passed. Without a card, CodeDos must still be asked for. The test should print from the case card and assert two things. First, no IXVINOR_FP prompt form opens. Second, the printed line contains CodeDos=PRM028 together with Societe.